The blurred backdrop behind our pop-up cards is meant to dim the screen behind them, but it renders fully opaque and hides everything underneath. It needs to look translucent, dimming the background while keeping it visible, across every screen that uses this pop-up backdrop.

The backdrop Border in ApresentacaoConfiguracaoControladorFluxoIncremental is 1280 by 800, uses the 0xFF132E41 brush with a 30-radius BlurEffect, and has Opacity set to 80. The existing comment already says the problem: Avalonia treats opacity as a 0–1 range and clamps anything above 1, so 80 is just full opacity. Whoever wrote it was probably thinking of 80%. The fix is to use 0.8, which is the intended 80% on the real scale. I also replace the warning comment with one saying that 0.8 dims the screen behind the card without hiding it.

Other ways of dimming are possible, such as an alpha channel in the brush colour. I keep Opacity instead because the other presentation views set their backdrops the same way, and each one needs the same change from 80 to 0.8, including the XAML-built variants. Every copy has to change together, or the screens will look inconsistent. To test it, I check that the backdrop's Opacity reads 0.8 and that content behind the pop-up stays visible.